The driver-folder lookup in CmDeviceCheck hard-codes backslashes. It trims the application base directory on '\\' and joins "\\ApoDriver\\Driver" and "\\Driver\\WIN11"/"\\Driver\\WIN10" by hand. On a platform whose separator is not a backslash, the folder search produces wrong paths, so the driver folder is not found. The lookup should build paths that are correct on whatever platform it runs on.

The code takes AppDomain.CurrentDomain.BaseDirectory and trims it twice with Substring and LastIndexOf('\\'), and the comments mark the results as the debug folder and the CmApp folder. It then appends a literal "\\ApoDriver\\Driver" path. If that folder does not exist, it redoes the trimming and appends "\\Driver\\WIN11" or "\\Driver\\WIN10", depending on Helper.Tools.IsWin11OrAbove(). All of this assumes '\\' is the separator. Where it is not, LastIndexOf returns -1 and Substring(0, -1) throws. Even if that were avoided, the concatenated strings would have the wrong separators.

I'll trim on Path.DirectorySeparatorChar instead. For the joins I'll use Path.Combine with separate segments, which also inserts the separator correctly, so no separators stay embedded in literals. I'm keeping the two-step trim as it is. BaseDirectory usually ends with a separator, so the first trim only removes that trailing separator and the second removes the last folder name. That is existing behaviour, and I'm only changing the separator it uses. The rest of the method after the second Directory.Exists check probably also needs a look for hard-coded separators. A test should check that the ApoDriver path and the WIN10/WIN11 fallback paths resolve to the expected folders relative to the base directory.